When this type is read through IXmlSerializable.ReadXml inside a larger XML document, the read does not stop at the end of its own element. An empty element is mishandled as well. Either way the containing deserialization breaks. ReadXml should consume exactly its own element, including its end tag, and leave the reader on the next sibling.

ReadXml calls MoveToContent and then loops over the reader. Text nodes go into whichever list was set by the most recent start element, for example m_StoreTags when the reader sits on XmlTagsElementName. Nothing in that loop knows where this object's element ends. As written, it can run past the closing tag into sibling content, or leave the reader in a spot the outer serializer does not expect. The XmlSerializer contract wants ReadXml to consume the wrapper element completely, end tag included.

My plan is to record reader.Depth after MoveToContent. If the element is empty, I call Read once and return, because an empty element has no end tag to look for. Inside the loop, when I reach an EndElement at that same recorded depth, I call ReadEndElement and break. Matching on depth, not on element name, means nested end tags such as the one closing the tags list do not stop the loop early. Tests should cover an empty element followed by a sibling, a populated element followed by a sibling, and round-tripping of both lists.